In the normal (non-forced) ICE commodity scrip master download, the in-memory scrips are cleared and the main file is replaced without first checking whether the downloaded file is actually newer. A stale or failed download can overwrite current master data. The normal path should reject a downloaded file older than what we already hold, and leave the existing data alone.

In the normal download branch of ProcessICECommodityScripMasters, the code goes straight to CleanUpCommodityScripInfo, with a comment saying this happens before the main file is swapped. Nothing before that point checks the age of the downloaded file. nOriginalMaxTime is available to this branch, and m_objICEDataInfo can read FTP file info through InitialiseICECommodityScripMasterFTPFileInfo and report GetICECommodityTempMaxLastUpdateTime. I want that age check to run at the very top of the else branch. Doing it after the cleanup would empty the scrips before we know whether to reject the file.

There are two early exits, both log through CErrorLog with the ICE exchange code and return -1. The first is when InitialiseICECommodityScripMasterFTPFileInfo returns -1. The second is when the temp max last-update time is strictly less than nOriginalMaxTime. An equal time still proceeds, so a same-age reload keeps working. The other branch above is left alone. Tests should show that an older file returns -1 with the existing scrips and main file unchanged, that an equal or newer file proceeds as before, and that an init failure returns -1.